The pending fast play cell in the seasons tournament doesn't show its tier icon when the icon finishes loading. The icon only shows up if something else makes the view re-read it later. The bound view should update as soon as the icon arrives, and a test should cover this.

In SeasonsTournamentPendingFastPlayCellViewModel, the TextureManager GetSpriteAsync callback stores the loaded sprite in _fastPlayIcon. It raises no property change, and its own comment admits the icon appears only when the binding next reads FastPlayIcon. Because the load is asynchronous, the first read almost always returns null, so the cell stays blank. The fix is to call RaisePropertyChanged("FastPlayIcon", FastPlayIcon) right after the assignment. This matches how the view model already notifies bindings, and it avoids polling or forcing a refresh from the view side.

For the test, I extend FastPlayManagerTests. It builds a cell, listens through AddOnPropertyChangedListener, and calls SetData with a SitAndGoPlayerModel whose tier has TierIconUrl "FastPlayTierIcon". That value is a path, not a URL, so it probably loads from Resources. The test waits one frame and then asserts that FastPlayIcon was raised with a non-null value. That one frame assumes the Resources load completes by then, which I should confirm in TextureManager.